The form's code carries dead state that produces compiler warnings: a `DataRow dr` field that nothing seems to use, and a `fileSaved` flag in the Excel export method that is set but never read. Clean these up so the build is quieter and the code is easier to read, with no change in behavior.

In `DatatableToExcel`, the local `fileSaved` is set to false at the top and to true after `book.Write(fs, false)`, and nothing afterwards reads it. The success message box is shown right after the write either way. So the flag has no effect and only draws an "assigned but never used" warning. The class field `dr` of type `DataRow` looks similarly unused. I still need to search the whole class, including any partial designer file, to confirm nothing reads or assigns it before I delete it.

I could make `fileSaved` meaningful by branching on it, but the `using` block already shows success only when the write returns, and an exception would skip the message box anyway. A flag adds nothing, so deleting it is the simpler fix. Export behavior stays the same, and a manual check that export still writes the file and shows "导出成功" is enough. The build should compile cleanly with fewer warnings.